The TrainDebugger code computes a local `consts` value, the HeaderWeights entry keyed "Constant", in two places and then never uses it. This produces compiler warnings and misleads readers into thinking the constant is handled separately. The dead lookups should go, with no change in output.

In both debug export paths, one for `finalModel` and one for `learing`, the code fills `data[8]` with the count of non-zero weights. It then queries `HeaderWeights` for the dictionary that contains "Constant" and stores it in `consts`. After that, the `foreach (string head in headers)` loop looks up each header's weight directly, and `consts` is never read. The query has no side effects: it is a LINQ Where/FirstOrDefault over an in-memory collection. Dropping it therefore cannot change what is written. I prefer deleting it to wiring it up somewhere, because the header loop probably already emits "Constant" if that name is in `headers`. Adding special handling would risk writing it twice.

The same cleanup applies to similar unused locals in the Train and NPU code: `tmpASNA`, `localCount1`, `localDataMatrix`, `firstPair`, `first_names`/`common_proc` and `subset`. A test should confirm that the debugger output rows are unchanged for a model that includes a Constant weight.